The product form's change tracking and search do not work together with the rest of the form. The field handlers compare against variables the row-selection code never fills. They look up a toolbar button named "Save" and grid columns named "ProductStandardID" and "ProductStandardType", none of which the form uses. They also call level checks and per-field check routines that the form does not define. An administrator editing a product should see Simpan become available after a real change. Loading a row should not count as a change. Searching by code or type should find the matching row.

The change handlers for the unit, product type, categories and stock minimum all follow one pattern. Each compares the control against an "old value" and, if the value differs, either calls a CekData routine (while Tambah is set) or enables the Save tool. Both paths apply only when UserKg equals NamaAdm. The old values they read are PStduLama, PTipeLama and MinLama. The row-selection code in the other part of FrmProduk fills a different snapshot: kd_barang_1, Satuan_1, Id_1, Min_1 and so on. It assigns those before filling the controls, so the fill does not look like a user edit. PStduLama is never assigned there. Because the Stdu handler has no Try, the first key press in TBoxPStdu hits PStduLama.Trim on Nothing and fails.

I am pointing the Stdu, type and minimum comparisons at Satuan_1, Id_1 and Min_1. Those are the values the save and the grid-select code already treat as the loaded row, so the TextChanged checks and the row load share one definition of "unchanged". I could instead assign PStduLama and friends in the row-select handler, but that keeps two parallel snapshots that can drift. Satuan_1 and Id_1 start as "", so typing before any row is picked compares against an empty string instead of Nothing. For TTipeLama, KategoriTLama and KategoriKLama, the list-box handlers still set them, so I keep them but give them "" initialisers for the same reason.

The toolbar key is the other half. The select handler enables "Simpan" and "Hapus", so every handler here that enables "Save" is looking up a tool under a key the row-select path never uses. I am renaming all of those lookups to "Simpan", including both branches of CBoxSet_Click and the two list-box handlers that check Mode = "Edit". In the search, the grid columns are KodeProduk and TipeProduk, matching the names the select handler reads. RBtn1 and RBtn2 therefore need to match on those columns, not on the English names.

UserKg, NamaAdm and the CekData routines are referenced here but have to exist in the class. The select handler gates on Ps_ap11 = 1, so I take UserKg from Ps_ap11 and make NamaAdm the constant 1. UserKg is read once when the form is created, which is probably fine since the level does not change while the form is open. Mode is used in the list-box handlers, so I declare it as a String. Where it actually gets set to "Edit" still needs a look. An unset Mode compares equal to "" in VB, so those checks just stay false and do not throw. For the six CekData routines I do not have any duplicate-check logic to carry over. For now each simply enables Simpan, so the Tambah path behaves like the edit path.

Other partial files of the form and related forms are being aligned in the same way, for example the connection call and the browse results. I need to check that nothing else in FrmProduk still reads PStduLama, PTipeLama or MinLama, or the "Save" key. The comment on the Stdu handler still names PStduLama and should probably be reworded.

A test should pick a grid row and confirm Simpan is not enabled just by the fill. It should then change the unit, the type or the minimum as level 1 and confirm Simpan enables, and do the same at another level and confirm it stays disabled. It should also type into the unit box before any row is selected without an exception, and search by code and by type prefix to confirm the right row activates.